When a remote transfer tries one server door and then moves on to another, the transfer still reports the route of the first door it tried. The reported route should always name the server actually in use, so status and diagnostics match the route cookie being sent.

In both transfer loops, each attempt checks cancellation and then, inside the try, assigns t.Route from RouteName(server) only when t.Route is still empty. Right after that, the route cookie is set to the current server's authority, and the stored cookies are only updated when DolphinTool.Cookie reports a change. The cookie follows the current server on every pass, but the route label sticks to whichever server was first. When the loop probably falls through to a second door after a failure, t.Route and the cookie disagree, and anything that displays or logs the route is wrong.

The simplest fix is to assign t.Route unconditionally on each attempt in both places, so the label tracks the same server the cookie does. I am not adding a separate "last route" field. A test should fail the first server and then check that t.Route names the second one.